When the tail decal buttons are rebuilt after the service's pattern list reloads, the old buttons are removed from the panel without being cleared. Any state they were showing from the supplier stays behind. Rebuilding should fully tear down the previous buttons before dropping them, so that nothing stale survives a reload.

Right now the rebuild path loops over _tailDecalButtons, takes each button's Root out of _root, and then empties the list. The panel forwards Show and Clear to every button, so each button can be holding shown state tied to the current supplier. Buttons that are dropped this way never get a Clear call. Whatever they set up while shown is never undone, even though they have already left the list and the UI.

The simplest fix is to call tailDecalButton.Clear() on each button inside that same loop, before removing its Root. That matches what the panel's own Clear does for live buttons. I won't rely on callers remembering to clear before rebuilding. A button that was never shown probably tolerates Clear, but I still need to check that. I'll also update the header comment to say that dropped buttons are cleared. A test should rebuild while the buttons are shown and check that every old button received Clear before it was removed.